The shuffle helper in RandomUtils only takes a non-generic IList. It works on elements as plain objects and cannot be called as an extension method. I want callers to be able to write list.ShuffleList() on any typed IList<T>, such as a List<T> or an array, with element types kept intact.

Today ShuffleList(IList list) is a Fisher–Yates shuffle. It walks n down from Count, picks k with rng.Next(n + 1), and swaps through an object temporary. That only accepts the non-generic interface, and it cannot be used with extension syntax. I'll make it a generic extension over IList<T> with a T temporary. The swap logic stays exactly the same. Lists or arrays of length 0 or 1 fall through unchanged as before, because the loop needs n > 1.

The other method in this class builds itemIndices as a non-generic IList from new ArrayList(items) and then checks Count for emptiness. That type no longer fits the generic signature. I'll call ArrayList.ToArray() to get an object[] and hold it as IList<object>. It is still a copy, so the caller's collection is not reordered. The null and "No items" checks stay, and the System.Collections import is still needed for ArrayList. Other callers that pass a non-generic IList probably need a look. Tests should check that a shuffled List<int> and an array keep the same multiset of elements, that the extension call compiles, and that null or empty input still throws.